The motor settings window lets bad values through while typing and can lock the port after a failed save. In a three-character box, selecting the first character and typing over it is checked against the wrong number: "500" with "5" selected and "9" typed is judged as if it were "90", not the "900" the box would actually hold. Also, when the DAC or timeout check fails on save, the error appears and the wait window closes, but the port stays marked busy, so later port actions stay blocked. Keystrokes should be checked against the real result, and a rejected save should free the port.

The keystroke filter works like this. When the caret is at index 0, there is a selection, and the text has three characters, it checks e.Text + Text[2]. That keeps only the last character. With one character selected it builds a two-digit number, even though the box will end up with three digits. So "500" with "5" selected and "9" typed is checked as "90" and passes, while the box really becomes "900". The right candidate is the typed character followed by everything after the selection: Text.Substring(SelectionLength). This gives "900" for a one-character selection, "90" for two, and just "9" when all three are selected, because Substring at the length returns an empty string. This relies on the selection starting at the caret, and the CaretIndex == 0 guard is what makes that hold. I'm not bolting on more Text[n] special cases per selection length, because the substring covers every length in one expression. I'll also rewrite the comment so it says the selected characters are replaced, and give both examples.

The save handler already has the wait window showing when it runs IsValidDac on DAC_Num and IsValid on TO_Num. On failure it logs, closes the wait window, shows the message box and returns. It never clears _parent.PortBusy, which was probably set before the wait window came up. I'll set PortBusy back to false on both early returns, after the message box, and before returning. DAC_Text and TIMEOUT_Text still only get assigned after both checks pass.

The LCD settings window has the same keystroke substring fix and the same missing PortBusy reset on its Frontlight check, so I'm changing it together with this one. Tests should cover three things. First, the typed-over cases: "500" with "5" selected and "9" typed must be rejected, and "300" with "3" selected and "4" typed must be accepted. Second, each selection length should build the candidate correctly. Third, after a failed DAC or timeout check, PortBusy must be false and the wait window must be closed.